The water scene that the test setup builds for Rae is still missing pieces her water scripts depend on. Yukari is not marked as Rae's friend, so Rae cannot take her or arm her giant hands, and jumping out of the water never works. There is no chain piece to pick up, so diving stays locked. Nothing in the scene reacts when Rae starts swimming: the swim behaviour never plays the pause sound, and the stroke-speed curve is never set. The scene should supply all of this so these water behaviours can be run and checked.

Right now the scene setup configures the cameras, including the dive camera "Camara sumergirse" with its orbits and priorities, plus the coconut with its floating values, the lake mesh, and the one-second swap to a flat plane through Recargar_objetos. That covers floating and the water surface. It does not give Rae's water scripts what they read. Rae/Saltar_del_agua needs Yukari's giant hands to be armed. Arming happens through combate/activar_modo_pelea after combate/coger_amigo, and both depend on Yukari being on layer 13 with the tag "amigo". Rae/Sumergirse stays locked until Rae/Coger_Pieza picks up a piece, and no piece exists yet. The swim state's StateMachineBehaviour nadar is never entered, so its Sonidos_pausa source never sounds.

For Yukari, I mark her on layer 13 with the tag "amigo", but only if her layer is still 0, so a prefab that already sets her up is left alone. The control object needs its Manos_gigantes_imagen image, the two mano_gigante objects (right and left), the brazalete object and the Brazalete_imagen RawImage. I add these only when Manos_gigantes_imagen is still null, so running the setup twice does not replace references that something else assigned. The field name "brazalte" is spelled oddly, but it has to match the field exactly, so I keep it as is. I build everything with the existing Nuevo, Pieza and Con helpers, like the rest of this file.

For swimming, I could build a real Animator Controller with a swim state. But authoring controllers needs editor-only APIs, and the rest of this file only wires components. So I add a small component, EstadoNadar, that holds the Animator and the behaviour. On Awake it attaches the behaviour through AgregarComportamiento. In LateUpdate it decides Rae is swimming when the integer "estado" is 3 and "Nadas" is false. That matches the flag's meaning, because Nadas stays false while swimming. It acts only when this state changes. On entry it calls Estado("nadar") and sets "velocidad_curva" to 1. On exit it sets the curve back to 0. Acting only on a change matters, because re-entering the state every frame would replay the nadar behaviour and its sound over and over. The Sonidos_pausa source is created as a Pieza under t and handed to the nadar instance made with ScriptableObject.CreateInstance.

The chain is a new object named "cadena" at (64, 1, 10). It has a trigger BoxCollider of size 2 on each side, with layerOverridePriority 1, layer 10 and the tag "plataformas", plus Objetos_acciones and Objeto_iterativo. I call Serializar before wiring Objeto_iterativo's nom, using ComidaDato("cadena"), and its accion. That follows the order used elsewhere, where serialized fields probably have to exist before Con can assign them. I still need to check that ComidaDato accepts "cadena" as a name and not only food.

Alongside this, the diagnostic dump in the other file gains fields for water. It now reports a Rigidbody's drag and velocity, the Animator's Nadas flag, and for a Camera the current RenderSettings.fogDensity. Tests can then read the state of the water scripts directly, without guessing from the outcome.

A test should check that Yukari is on layer 13 with the tag "amigo" and that combate can arm her hands so Saltar_del_agua goes ahead. It should check that picking up the cadena unlocks Sumergirse. It should also check that setting estado to 3 with Nadas false plays the pause sound only once and makes velocidad_curva 1. Finally, leaving the state should bring the curve back to 0 and not replay the sound.